Switching the display language breaks screens that the program has filled with data. A caption like MapLabel, which shows the current map name, goes back to its design-time text on a switch. A fixed drop-down list that was refilled for a newly loaded quest (its areas) has its items replaced by the stale first snapshot. Language switching should translate only the text that is still the original or one of its translations, and leave live data alone.

Right now the walker snapshots a DropDownList combo's items into OrigItems the first time it sees the combo, and never again. After a new quest refills the list with its own areas, every later language switch restores the old snapshot. Captions have the same flaw. The restore path writes Tr(org) whenever Orig[c] is a key in M. It never checks what the control shows now, so a label the program has since set to a map name gets overwritten.

The fix is one test: does the current text still "show" the original? That holds when the text equals org, or when M holds translations for org and the text is one of them. For combos, the item count must match the snapshot and each item's ToString must pass that test. Items may be null, so I compare with ?. and let null match null. If the test fails, I take a fresh snapshot. For captions, a failed test means I skip the write. I considered clearing the cache wherever the program refills a list, but that means touching every data-loading site. Checking at switch time keeps the change local.

One edge case: data text that happens to equal a translation of the original is still treated as the original, which is acceptable. Tests should pin down three things. A refilled combo keeps its new items across a switch. A data-set label keeps its text. An untouched caption still translates both ways.